Several query methods in the employee data-access code assign their LINQ query to a throwaway local variable and then copy it into `result` on a separate line. The single-employee lookup by user ID does the same with a `FirstOrDefault` call. The temporary adds nothing and makes these methods longer and noisier than the others. Each of these methods should assign the query straight to `result`. This is a pure readability cleanup. The methods should return exactly the same results, the same projections and ordering, and handle errors in exactly the same way.

These methods all follow one pattern. They create `context` (in some cases as `new EAMEntities()`), open a try block, and build a query over `context.EMPLOYEEs` or `context.EMPLOYEE_STATUS` into a local called `collection`. For the user-ID lookup the local is called `employee`. The next statement assigns that local to `result`, and a `catch (Exception)` follows. The affected queries are: the status-filtered employee list, the active-employee presence list, the lookup by `USER_ID` with `FirstOrDefault`, the ordered status list, and the three searches using `Contains` on first name, last name and user ID. In each one the local is written once, read once, and never used anywhere else.

There is no functional defect here. The need is readability. The temporary makes a reader check whether `collection` is used again or changed before the handoff, and it never is. Its only use is the assignment that immediately follows it.

The fix is to assign each query expression directly to `result` and delete the separate assignment. One alternative would be to return the query directly from inside the try block. That would change the control flow the methods already share: `result` is declared up front, set in the try, dealt with in the catch, and returned later. I want to keep that shape, since the catch bodies and the code after them are untouched. Another option is to keep the locals but give them better names. That still leaves the redundant step in place.

I have to be careful about typing. The `var collection` local held an anonymous-type `IQueryable<T>`, and `result` in the active-employee method is declared as `System.Linq.IQueryable`. Assigning the projection straight to it goes through the same implicit conversion the old line did, so nothing changes. The same reasoning probably holds for the other methods whose `result` declarations sit outside these hunks, because the old code already made the same assignment. For the user-ID lookup, `result` receives the `EMPLOYEE` or null from `FirstOrDefault` exactly as before. Deferred execution also stays the same. Apart from the `FirstOrDefault` lookup, the queries were never materialized inside the try before, so an exception raised during enumeration still escapes these catch blocks just as it did. I am not changing that behavior as part of this cleanup.

Nothing else should need to change. The method signatures, the anonymous-type member names (UserID, FirstName, Department, Status, LastName, PresenceStatus and the rest), the `OrderBy` keys and the `Where` filters all stay as they are, so callers that bind these results to grids or read them by name see no difference. I should still do a quick search to confirm that no method still refers to a removed `collection` or `employee` local after the edit, and then build.

For tests, each method should return the same rows in the same order as before. Cases worth pinning down: employees filtered by a given status and ordered by `LAST_NAME`; only "Active" employees appearing in the presence list; the first-name, last-name and user-ID searches matching substrings and ordering by their respective keys; the status list sorted by `STATUS`; and the user-ID lookup returning the matching employee, or null when no ID matches.